In the stats drawing code of NukeWar84, the source rectangle that picks the red digit for the intercepted-missile count is named `digitSubETA`, as if it showed an ETA. This happens in two places. The name misleads anyone reading or changing the intercept display. The wanted outcome is a name that says these rectangles select the intercepted-missiles digit, with no change to what is drawn.

In both blocks the rectangle is built from `missilesIntercepted * 30`, with a width of 30 and a height of 40. It is drawn from `standardDigitsRed`. The first block runs while `gamePhase` is between 81 and 90 exclusive and draws at (999, 616). The second draws at (1039, 613), next to `digitSubLaunch`, which takes its value from `missilesAirborne`. Nothing in either block relates to an ETA. The name was probably copied from nearby ETA drawing code and never updated. Naming it after what it shows makes the second block match its neighbour `digitSubLaunch`.

I'll rename both locals to `digitSubIntercept` and update the `spriteBatch.Draw` call that uses each one. Each variable lives only inside its own if-block, so the two declarations don't clash. Renaming them separately can't reach other code. Before settling on the name, I should check whether a real ETA rectangle named `digitSubETA` exists elsewhere in the file. If one does, the new name also removes the confusion between the two. There is no behaviour change, so there is nothing new to test. A build, plus a visual check that the intercept digit still appears at both positions, is enough.